Two problems break the rift finale. With three or fewer cough clips, the audience cough cue hangs the game, because the clip picker never finds one it may play. And a spotlit area whose gaze has already left never turns the spotlight off when its disable event fires, so the light stays on. Both should behave sensibly, and tests should guard them.

The cough loop in LowerDepthsRiftAudienceSounds rerolls until the clip is not in recentClips, and the queue keeps up to three entries. With one clip, that clip is always recent after its first use, so the while loop never exits. My fix caps the queue at one fewer than the clip count, via Mathf.Min(3, coughClips.Count - 1). That way some clip is always free, and with a single clip the queue stays empty. The alternative is dropping the no-repeat rule for small lists, but that would let a small list play the same clip back to back. The test removes four clips, fires "audience-coughs", and runs the host on a separate task with a wait timeout, so a hang fails the test instead of stalling the whole suite.

For the spotlit area, the disable listener checks only havePlayer. After the gaze moves away, that is false, even though this area set the spotlight. I widen the check to also accept spotlightSet. The test looks at the door area long enough to light it, looks away, fires the event, and expects spotlightLevel to reach 0.